When a room grows in the left direction, it can spread into cells that are already taken. Its upward check looks one row too far and skips the row directly above its top edge. Also, the rooms it then creates can stick out past the area that was found to be free. Rooms should grow only over free cells and stay inside the area that was found. Otherwise they overlap hallways and other rooms.

In LeftDirection's growth loop, posUp is downRoomY + height, which is already the row directly above the top row. The upward probe reads posUp + 1, so it tests two rows above the top and never the adjacent row. An occupied row right above the room therefore goes unnoticed. The fix is to probe posUp itself. In room creation, maxUp is roomPosition.getY() + maxHeight - agentPosition.getY(). That lets the room extend to one row past the last row of the found area, so I subtract 1 to keep it inside. The other directions have the same kind of +1 probe and missing -1. CollisionNet.isAreaEmpty also reads its top row and right column at offset size instead of size - 1. All of these need fixing together. UpDirection.isVertical also wrongly returns false.

Tests should pin down two things. A hallway row directly above the top keeps a left room from covering it. Rooms created from the found area never extend past it. Because the directions keep their generator, the tests should clear them afterward.